With two CAN channels on the bus and signals plotted in the graph, frames arriving at the same moment from both channels' receive threads can make the views throw or corrupt their state, for example when new IDs enter the graph's cache. Frames from several channels should reach the graph and other views reliably, and each signal's current value should stay correct.

In ProcessNewMessage, the pause check that queues a frame into _pauseBuffer and returns sits inside a guarded block, probably a lock. The loop that calls SendCANFrame on every entry of _activeViews runs after that block closes. Each channel's receive thread calls ProcessNewMessage itself, so two threads can be inside a view's SendCANFrame at once. The graph keeps a cache keyed by frame ID, and concurrent inserts into it are a likely source of exceptions. I will move the view loop inside the same guarded block, so one frame at a time reaches the views, whichever thread brings it. Locking inside each view would also work, but it spreads the fix across every ICANDataGUIInterface implementation. One guard at the single entry point is simpler, and it keeps frame order consistent across views. The cost is that a slow view holds up the other channel's thread. I should check that no view calls back into code that takes the same guard.

The test puts the form on the bus and starts two threads. Each thread sends 2000 frames on its own channel. Odd frames use IDs new to the graph, and even frames use 0x100, which carries EngineSpeed. The test requires no exceptions and requires both threads to finish within the timeout. Both threads end on i = 2000, so EngineSpeed's CurrentValue must be 2000 % 256 / 4.0, whichever thread finishes last.